In the line tool dialog, changing either anchor point's logical point setting does not update the line on the plot. Edits to position, trend, plunge or line format refresh it right away, but a logical point change only shows up after some other property changes. The same gap exists in a sibling annotative tool dialog that has a head and a tail point. Logical point edits should push to the plot immediately, as every other anchor edit does, so the preview stays in step with the dialog.

The constructor of LineToolDialogVM wires OnSourceUpdated to the PropertyChanged events of both anchor point view models, to their TrendAngleVM and PlungeAngleVM, and to LineFormatVM. The existing comment gives the reason: trend and plunge raise their own change events on nested view models, not on the anchor. The logical point is also a nested view model, LogicalVM. Nothing listens to it, so toggling it changes the model but never raises a source update. The sibling dialog for the head/tail tool has the same wiring and the same gap.

The simplest fix follows the existing pattern. I subscribe OnSourceUpdated to LogicalVM.PropertyChanged on both the primary and secondary anchor point view models, in both dialogs. I could instead have each anchor point view model re-raise its nested changes, but that would change behaviour for every consumer of those view models, so I'm not doing it here. OnGraphicallyEdited detaches only the first point's own handler, so LogicalVM changes can still raise updates during a graphical drag, just as the angle view models already do. Dispose also leaves these nested handlers in place, as it does for the angle handlers. I'm updating the doc comments on both methods to say so, and the constructor comments to name the logical point. I should still check whether the other files that change alongside these need the same subscription.

A test should change LogicalVM on each anchor point in both dialogs and assert that the source update fires once per change. It should also confirm that an edit to the secondary point's LogicalVM still propagates while OnGraphicallyEdited is running.